CSV row parsing sets the action and proxy defaults with bare zeros. A reader cannot tell that zero means "sign" or "no proxy". The defaults should name their meaning through the existing API enums, so the intent is clear and stays in step with the API values. Parsing behavior must not change.

Right now `CsvContainer` parses column 10 into `Action` and column 12 into `AllowProxy`. A parse failure or zero becomes 0. So does anything outside the accepted range, which is above 2 or below 0 for action, and above 1 or below 0 for proxy. That literal 0 is really `ApiEnums.ActionRequired.Sign` and `ApiEnums.ProxyAllowed.No`. I'll cast those enum members to int in each of the four fallback spots. The properties stay ints because the API request fields are ints, so changing their types would spread into other code.

The range bounds 2 and 1 are still bare numbers. I'll leave them alone for now rather than tie them to enum maximums I haven't checked. This only holds if both enum members really have value 0, and I should confirm that. A test should pin down that an empty, non-numeric, negative or out-of-range value still gives 0 for both fields, and that in-range values pass through unchanged. Similar magic zeros in the view models get the same treatment alongside this.